The test harness cannot yet support tests for the Edit menu, Copy in the translation window and the font settings. Each test should begin with a truly empty clipboard, so a test can check that there is no text at all and that Paste is greyed out. Tests must also be able to fire a menu's popup. A test stuck behind an unanswered modal window should fail on its own, not hang the whole run.

Right now `Reset` clears the clipboard by calling `clsClipboard.SetClipboardText("")`. That stores an empty string; it does not remove the text. The new Edit menu test asserts that `clsClipboard.GetClipboardText()` is Null after reset and that Paste and Clear are disabled on popup. An empty-string entry probably reads back as "" and may still count as pasteable. So I will empty the clipboard through the system calls directly: `OpenClipboard` with a zero owner, then `EmptyClipboard`, then `CloseClipboard`, all declared from coredll.dll. That leaves no format behind. I ignore their return values, as the old call did. Going around `clsClipboard` also keeps the harness from depending on the class it is testing.

`Raise` currently takes a `Control`. The test needs to call `OnPopup` on `frm.editMenu`, which is a menu and probably not a Control. The body only uses reflection, via `GetType().GetMethod(...).Invoke`, so widening the parameter to `Object` costs nothing, and existing callers passing controls still work. Tests driven by `Press` open modal dialogs, and a wrong answer could block forever. So I am adding an assembly-wide NUnit `Timeout` of 30000 ms, which makes every test fail after that long instead of hanging the run. The tests should pin down that the clipboard has no text right after reset, and that the menu popup then disables Paste and Clear.